The cloud save/load test checks only that gold comes back after a load. It does not check inventory items, and it does not check that the restored profile persists on the phone across a restart. Save/load could lose items or fail to persist, and the test would still pass. The test should cover both.

Right now the test starts in the lobby and sets curGold to 777. It saves to the cloud, sets gold to 5, loads, and asserts that gold is 777 again. It also checks that userData1 exists in the cloud folder. It never touches the user's items, and it never restarts, so a load that restores memory but leaves the wrong profile on disk would pass. I want to add an item to m_userData before the save: item 7 of type "InGame" with count 2, followed by save_etc so it is on disk. Then I change the local state, adding the same item with count 1, and after the load I assert that the count is 2. I read "add" as either accumulating or replacing, so the test should pin the value the load restores, not the delta.

For persistence I restart with StartInLobby(save) and assert that gold is still 777. The restart has to come after NoErrors so the error check still covers the save/load flow. Other tests, such as the shop's free bomb, use the same restart pattern, so this stays consistent with them. The cloud folder assertion stays as it is.